Images that are stored in our XML files through the custom image type do not work reliably after they are loaded. GDI+ can fail when the loaded image is drawn or saved later, because the data behind it is no longer available. Separately, when an opaque image is written back out as JPEG, creating the intermediate bitmap can break for some source pixel formats. Both loading and saving should work for any image.

ReadObject decodes the base64 node text into a MemoryStream, calls Image.FromStream inside a using block, and returns the image after the stream is disposed. GDI+ keeps reading from that stream lazily, for example during drawing, saving or frame access. So a caller that uses the image afterwards can hit errors. I will leave the MemoryStream undisposed and add a comment saying it has to live as long as the image. Copying into a new Bitmap and then disposing the stream would also work, but it would lose the original format and metadata. A MemoryStream holds no unmanaged resource, so leaving it open costs nothing.

In WriteObject, the JPEG path builds the intermediate bitmap with image.PixelFormat. For indexed formats this fails, because Graphics.FromImage cannot draw into an indexed bitmap. JPEG is also 24-bit anyway. Only images with more than 48×48 pixels in total and no alpha flag take this path, so using Format24bppRgb loses nothing. A test should round-trip an indexed, opaque image larger than 48×48, then draw it and save it after reading it back.